The test methods in the CDMA 1xEV-DO mode test class all start with a numbered prefix: J1_ through J13_, followed by a descriptive sentence. The numbers say nothing about behaviour. They make the names longer in test runner output. They also suggest an order or dependency between the tests, which xUnit neither guarantees nor needs. Please drop the prefixes so each test name is only its descriptive sentence. Keep every test's body, attributes and meaning unchanged, so the suite reads as a set of independent behaviour statements.

Each test in the class is an xUnit Fact whose name has two parts. The first is a "J" plus a running number, from J1 for the start test up to J13 for the mode-leaving test. The second is a sentence such as StartAddsTheMeasurementsAndTheModeParameters or LeavingTheModeReleasesTheBufferAndUnhooksItsHandlers. Each test builds its own host through TestHost.Start, sometimes with a measurement argument like "SEM" or "WAV". As far as these methods go, no test relies on another having run first.

The prefix is the problem. xUnit does not run Facts in the order of these numbers, so the numbering promises an ordering that does not exist. A reader may still think J13 expects J1 through J12 to have run. The numbers also make it awkward to add a test in the middle or delete one, because either leaves a gap or forces renumbering. In runner output and failure reports the number is noise in front of the part that matters, the behaviour being checked.

The simplest fix is to delete the prefix and the underscore and keep the descriptive part exactly as it is. I considered a few alternatives. One is to keep the numbers and add an ordering attribute or custom orderer so they mean something. That would write in a dependency the tests do not have. Another is to rename everything into a Method_Scenario_Expected style. That rewrites good names for no gain and makes the history harder to follow. A third is DisplayName attributes. Those would leave the clumsy method names in place and add a second name that can drift from the first. Stripping the prefix is small and keeps each test's meaning.

I need to watch for collisions. Once the prefix is gone, every name must still be unique in the class. Looking at the thirteen remaining sentences, each describes a different behaviour, so there is no clash. Any private helpers or constants in the class, such as PreDefinedIO, are not test methods and stay as they are. I should also check the class for anything outside these methods that refers to the numbered names, such as a comment. Elsewhere, something may filter tests by name, for example a script or CI configuration matching "J" prefixes. Nothing else in the code changes with this, so if such a filter exists it would need a separate look.

The bodies stay exactly the same. That covers the TestHost.Start calls, the Type commands, the parameter lookups through host.Get, and the CommonPreselectorCenter.CenterCount comparisons. The Fact attributes stay too, so discovery and the assertions are unaffected. The result is thirteen renamed methods in one class and nothing else.

For verification, the suite should still find the same thirteen tests and they should pass as before, now listed under the shorter names. There is nothing new to test. The only thing worth confirming is that the runner reports the same count, which shows no method was lost or accidentally merged in the rename.